The zoom keypad in the editor should behave like the brush-setting keypads: every caller should state plainly whether thousand separators are localized, not rely on a silent default. Large zoom percentages should appear without locale-specific grouping.

Right now `EditorPage` builds its zoom `NumericKeypadPopup` with only the current percentage and the minimum and maximum zoom. Those bounds come from `canvasMinimumZoom` and `canvasMaximumZoom`, scaled by `RasterizationScale` and multiplied by 100. So the fourth setting falls back to whatever default the constructor has. The brush options container already passes `false` for what it used to call `localizeThousandSeparators`. The popup's constructor is being reworked and probably now takes that flag positionally or as a required argument, so a three-argument call may stop compiling or may quietly pick a different behaviour.

I pass `false` explicitly, which matches the brush call site, so both keypads format and parse numbers the same way. A test should open the zoom keypad at a zoom percentage that reaches four digits. It should check that the value shows no locale grouping and that editing it still reaches the dismiss handler as the right percentage. I still need to find any other constructor call sites that need the same argument.